The report test for VirtualProfileModel asserts both what each board-list mode returns and that an unknown run ID throws a NullReferenceException. That crash is incidental, not agreed behaviour, so pinning it blocks later fixes. The test should cover only what each mode shows.

Today the test imports a run with two boards and calls GetProductionRunReport in several modes. In SPC_CHART mode it checks that the second board's first predicted statistic is 244. It ends by calling the report with a fresh Guid in PRODUCTION_RUN_REPORT mode and expecting a NullReferenceException. That exception probably comes from dereferencing a missing run, not from a deliberate contract. If someone later makes an unknown run return null, an empty report or a proper error, this test fails even though the behaviour got better.

I will drop that final assertion and rename the method to ReportKeepsWhatEachModeShows, so the name matches what remains. The per-mode checks stay as they are. I won't swap in a different expectation for an unknown run, because no intended result has been decided. Once one is chosen, it should get its own test that pins that exact result.